When the newest measurement is an Energy_and_Time measurement, the graph view always jumps to the energy points tab. It should not do this when the measurement comes from an EZNextGen device, or when a curve is being shown and curve data is available. The forced switch overrides the more useful view the user is looking at.

Today the tab-selection logic looks at the type of the last entry in cm.Measurements. If it is Energy_and_Time and the selected DXTabItem's Tag is not "Energy", it sets graphTabControl.SelectedItem to energyPointsGraphTab. That rule ignores two cases. An EZNextGen device, identified by EZDevice_Type, probably presents its data differently. And when cm.ShowCurve and cm.HasCurveData are both true, the user is watching a curve. In both cases, pulling them onto the points tab is wrong.

I want to narrow the existing else-if rather than add a separate branch. I will require EZDevice_Type != DeviceType.EZNextGen and !(cm.ShowCurve && cm.HasCurveData). Then the tab is simply left alone, and the earlier speed branch stays untouched. A test should check three things. The energy tab is still selected for a non-NextGen device with no curve shown. The tab does not change for EZNextGen. It also does not change when both ShowCurve and HasCurveData are true, and it still switches when only one of them is true.